In EnemyBullHornAttack, the field that holds the bull's EnemyBull component is called `mov`. The name hides what it refers to and makes the horn-attack script harder to read next to the other bull scripts. Give it a clear name without changing any behaviour.

Right now the script grabs the Animator from the assigned `bull` GameObject in Start. It then looks up the EnemyBull component on that same object and stores it in a private field named `mov`. Each Update it copies `mov.enemyBullstate` into `states` and logs it, so OnCollisionEnter works from the state seen in the latest frame. The name `mov` probably reads as "movement", but the field is the EnemyBull script itself, so a reader has to trace the GetComponent call to learn what it is.

I'm renaming it to `enemyBull`, which matches its type and says what it holds. The field is private, so Start and Update are the only places that touch it, and the rename stays inside this file. Inspector-serialized data is unaffected because private fields aren't serialized here. I'm leaving the per-frame copy into `states` and the Debug.Log alone. No new test is needed beyond checking that the bull's horn attack still reacts to its current state.